The telemetry viewer has its server address hard-coded into every request, so pointing it at a different server means editing and rebuilding the code. The address should be configurable so the same build can work against any deployment.

Right now this manager builds an HttpClient in two places. Each time it sets BaseAddress to the same literal HTTPS address ending in /viewer/, then adds a JSON Accept header. Other managers repeat that literal. One of them uses a plain HTTP variant for the version check. Changing servers means finding and editing every copy. I'll read the address from application settings through Properties.Settings.Default.serverUrl. The version-check manager gets its own versionUrl setting, because its address differs in scheme. I'm not adding a shared helper to build the client. The handlers are set up a little differently in each place, and a settings lookup is the smallest change that removes the literal.

Both setting entries have to exist in the settings file, with defaults that match today's addresses, or the code won't compile. A value without a trailing slash would make relative paths resolve differently under Uri rules, so the defaults should keep the slash. An empty or malformed value will throw from the Uri constructor. A test should check that BaseAddress matches the configured value.